When someone reopens a saved "go to preset" action, the preset screen still highlights the first preset in the list, not the one the action stores. It should show the stored preset. Pressing go twice in quick succession must not send a second move while one is still running.

Right now the config view model first picks the first preset in the list. Then, if a stored action exists, it overwrites PresetId with action.PresetId. SelectedPreset is never touched, so the picker still shows the first preset even though PresetId is correct. I plan to look up the stored id in _presets and assign SelectedPreset when a match is found. If _presets is null, or the stored preset no longer exists on the camera, the earlier selection stays. I could instead make the PresetId setter drive SelectedPreset, but that would change behaviour for every caller of PresetId. The local lookup keeps the fix inside the constructor.

The test builds the config from action XML for preset "2" and asserts that SelectedPreset.Id is "2". It also calls GotoPresetCommand.Execute("1") twice on GotoPresetViewModel and checks that the server camera ends at preset "1". I still need to confirm that the command really guards against a second execution while one is in flight. Otherwise this part only checks the final position.